Several section banner comments in the SnowApp partial class no longer describe what follows them. The dino-drop code sits under a "snowfall on windows" heading, the per-strength constant tables under "winter in colour", and two different blocks share the same "window weather surfaces" banner. Anyone navigating the file is misled. The banners should match the code beneath them and be distinct from each other.

Right now the banner above UpdateDinoDrops says "Schneefall auf Fenstern", but that method rolls the winner's toy over upper edges and drops it there, which is dinos and eggs, not snowfall. The block holding FlakeCounts, HeadColors and RegularKinds is headed "Winter in Farbe", though it really holds lookup tables indexed by strength and kind. The comment next to it says they are moved up so the static constructor already knows them. "Fenster-Wetterflächen" appears twice: once over PendingFx and FxP, a pending-effect queue and a particle class, and once over the abstract Fx class. The duplicate makes searching by banner ambiguous.

I'm only rewriting comment text. I'm not moving blocks, because the constants are placed early on purpose for the static constructor. The new headings are "Abgeworfene Dinos und Eier", "Tabellen je Stärke und Art", "Fenster-Effekte: Warteschlange und Teilchen" and plain "Fenster-Effekte" for the Fx base. In another SnowApp part I'm also correcting the FireAt banner to talk about laser targeting and hits. Since no behaviour changes, there is nothing for a test to pin down beyond the build still succeeding.